The progress report letter in the old marks layout and the result summary PDF need checks on their content, not only their shape. In the letter, a student's totals must reflect every paper: the maximum marks (400 in the sample), the grand total (260) and the percentage (65.00) must appear, and an absent paper's row must still show its total column, with the absence counted as 0. Each page of the result summary PDF must begin with its title row, "EXAM RESULTS SUMMARY SHEET". Today the tests only check structure, so wrong totals or a page missing its title would go unnoticed.

The old-layout letter test only checks that the Mathematics I row shows 15 followed by Absent, and that "PROGRESS REPORT" appears three times. It says nothing about the maximum marks, the total and percentage row, or the total cell that follows an absent paper. An absent paper is probably meant to count as 0 here, as it does in the analysis report, where the expected total changes from 14 to 15. I extend the row assertion to end with the total cell (15) and add checks for "Max.Marks :400" and the row with 260 and 65.00, so the arithmetic is pinned, not only the layout.

The summary PDF test counts page objects in the raw bytes, which works because the dictionaries are plain text. Drawn text sits in content streams that are probably Flate-compressed, so a raw search cannot find the title. I would rather inflate those streams in the test than turn compression off in the generator only for tests. The helper reads the bytes as ISO-8859-1 (code page 28591) so character indexes equal byte offsets. It matches "stream" followed by an optional CR and then LF, using a lookbehind so "endstream" is skipped. It skips two more bytes for the zlib header and runs a DeflateStream up to the next "endstream". Streams that are not deflate data, such as images, throw InvalidDataException and are ignored. A few trailing bytes (checksum, end-of-line) may reach the inflater, which should be harmless.

The title is plain ASCII, so it should appear as a literal string in parentheses in the content stream. Counting four of them matches the four pages, so a page without its title row fails the test. The rest of the test, including the "The document has no pages." case, stays as it is.